When a closed track shape is drawn in normal mode, its fill is drawn twice: once as an unconditional base pass and again by the normal-mode branch. This wastes work and can darken semi-transparent fills or edges. Normal mode should paint the shape once, while other modes still keep their base layer.

Right now the drawing routine, after it sets up the optional gradient brush, always calls DrawPoints.DrawClosed with ShapeDrawMode.DrawNormal as a base pass, whatever mode is requested. Then it branches on mode, and the DrawNormal branch draws the shape again. The comment says the base pass is meant to sit under the requested mode. When the requested mode is already normal, the base pass is just a duplicate. With alpha brushes or antialiased pens, the duplicate compounds the opacity.

I'll guard the base pass with mode != ShapeDrawMode.DrawNormal and update the comment to match. I could instead drop the normal-mode branch's own drawing, but that branch may do more than the base pass, so I'd rather skip the redundant pass. A test should check that in normal mode the fill is painted exactly once, for example by checking that a semi-transparent fill's pixel alpha matches a single blend. It should also check that other modes still get the normal base underneath.